The export business component no longer builds against the reorganised common constants. Konstanten is now a static class rather than a namespace, and the setting used for the system currency has a new name. The export needs to compile again and keep reading the same system currency.

Right now the file imports Cytanex.TimeSafe.FIBU.Common.Konstanten as a namespace. It reads the system currency with FindBylSettingID((int)Settings.Currency), then takes lValue and looks up strCurrency in tMasterCurrencies. Konstanten now holds its enums as nested members of a static class. A plain namespace using no longer resolves them, so I switch to using static, the same way the other consumers are being switched. Settings.Currency also no longer exists. The matching enum value is EinstellungsIDs.StammWährungsID, so the cast points there. I could fully qualify every reference instead, but that is noisy and out of step with the rest of the codebase.

The behaviour should not change: a missing setting or currency row still throws NullReferenceException before anything is written. I still need to check that StammWährungsID has the same integer value Currency had, because the database row ID depends on it. A test should confirm that the system currency code resolves from a seeded settings row to the expected strCurrency.